Several combat bugs. In one damage branch, hits whose damage type isn't specially handled never crit, even when the crit roll succeeds. After a frost chain, the next spawn appears to wipe the game's global enemy list. And applying the same debuff twice in one tick can stack duplicates. Crits should apply consistently, the global roster should survive, and each debuff type should exist once.

In the damage calculation, one branch handles particular damage types in nested checks. When none of them match, the crit test is skipped, so those hits never double. The other top-level branch already doubles temp when critchance <= playercritchance. I'll add a fallback in the same form rather than restructure the branch. The frostChain path assigns EnemyList = GameManager.Instance.EnemiesList, which aliases the global list. A later clear of EnemyList, probably on the next Spawn, then empties GameManager's list too. Taking a copy with new List<Enemies>(...) keeps the chain iteration the same and leaves the global list alone.

AddDebuff only checks debuffs. New entries are staged in newdebuffs first, so a second add of the same type before staging flushes passes the check and ends up as a duplicate with a second icon. Checking newdebuffs as well keeps the one-per-type rule. Stacking still goes through CheckForDebuffStacks or SetDebuffStacks. Tests should cover three things: a crit on an unhandled damage type doubles the damage; EnemiesList keeps its count after a frost chain and a respawn; and two adds of the same debuff in one frame leave one debuff and one icon.